The Android sound-effect setup in the OtoGameSeAndroid constructor uses vague local variable names. One is simply "dictionary", for the map from judgement type to SE file name. Another is "str", for the folder the SE files load from. Anyone reading or maintaining this code has to trace each one back to work out what it holds. Please rename these locals so their purpose is clear at a glance. The behaviour must stay exactly the same: the same files and keys are loaded from the same directory.

The constructor builds a map from SE_TYPE to base file names. GREAT maps to "PerfectSe", GOOD to "GoodSe", BAD to "BadSe" and MISS to "MissSe". That map is stored in a local called dictionary and then assigned to seFileList. The constructor then initialises the Android SE system with the count of entries. It builds a path string called str from APP_DEFINE.FILE.TEMP_PATH, the MUSIC_SE resource directory and "temp/". Finally it loops over seFileList and calls AndroidBinding.LoadOpenSLSe with each key and str joined to the file name. Neither name says anything about its content, and str is used far from where it is defined, inside the loop.

I am renaming dictionary to seFiles and str to seDirectory. Both are purely local, so the rename touches only their declarations and their uses inside this constructor. The dictionary is used for the Add calls and the assignment to seFileList. The path string is used in the LoadOpenSLSe call. I considered dropping the temporary map and populating seFileList directly. I am keeping the local instead, because it leaves the order of work unchanged: the map is fully built before it is published to the field. That keeps this a pure renaming with no change in behaviour. The existing comment about loading from the "temp/" subfolder still reads correctly against the new name.

Nothing outside this method refers to these locals, so no other code needs to change. No signatures, fields or strings are affected. The check is that the build succeeds and that every reference now uses the new names. A test, if one is written, should confirm that LoadOpenSLSe receives the same four key and path pairs as before, and that InitAndroidSe still gets a count of four.